The phone ABC event screen has no test for what happens when a severity is picked and then set back to none before saving. The current end-to-end event test only checks that a chosen severity is stored, so a regression that keeps the earlier choice, or saves a stray value, would go unnoticed. A staff member who clears a wrongly tapped severity expects the record to show no severity. The wanted outcome is that the full-event test proves a cleared severity is saved as none, while every other field still saves as before.

The EventRecordsEveryField test starts a session and opens BehaviorPhoneActivity. It taps a behaviour, antecedent, consequence, location, "Moderate" severity and "Verbal" response, sets group size through the group_size_spin_view rows, types notes and picks a duration and timestamp. It then asserts a single BehaviorEventData record with severity 2. That proves a set severity is saved, but nothing covers severity being cleared, and that is where a stale value could survive.

I'd rather extend this test than write a new one. It already drives every field, so adding one step checks that clearing severity doesn't disturb the rest of the record. After the taps, I click row 0 of severity_spin_view, which is probably the none entry. The expected severity in the tuple becomes a null int?. The cast is needed so the tuple types match, since Severity is probably nullable. Response 2, group size 3, duration 90, the notes, the four id lists, the local timestamp and the return to TargetPhoneActivity stay asserted exactly as they are now. The doc comment should drop severity from the list of fields that get set and say that a chosen-then-cleared severity is saved as none.

One point still needs a look. If row 0 isn't none, or if the activity keeps the tapped "Moderate" instead of the spinner's later selection, this test will fail. That second failure would then point at the production code rather than the test. I'll keep the "Moderate" tap so the test really covers a change back to none and not just a default that was never touched.